When several stock-up reservation rows share the same shipping order and order line, the quantity already allocated to picks is taken off every one of those rows. The same allocation is counted more than once, so too little stock is held back. Each allocation should reduce the reserved total for that line only once.

Right now the loop over storageorderlist finds the pick details for each row's SHIPPING_ORDER_ID and ORDER_LINE_ID. It then calls CommonMethod.GetDecReduce to take their ALLOCATED_QTY sum off that row's STOCKUP_QTY. The sum depends only on the order and line, so when two reservation rows share that pair, each one loses the whole allocation. For example, rows reserving 10 and 5 with 4 allocated should end at 6 and 5, but they end at 6 and 1. Turning the pick query into a distinct lookup would not help, because the duplication comes from the reservation rows, not the picks.

My plan is a helper, GetDecReduceOnce, that takes a per-call dictionary keyed by order and line. It records how much of the allocation has been used so far and takes off only what remains. If one row is smaller than the allocation, the leftover should carry to the next row with the same key. I probably want it to floor at zero the way GetDecReduce does, but I still need to check that. The same loop appears in several other services, so each one needs the same change. The dictionary must be created fresh before each loop so state does not leak between calls. Where a service matches picks by LOC as well, the key should include LOC. A test should pin down the 10 and 5 example, the carry-over case, and a single row behaving as it does today.